In the IntelliZone motion-tracking setup, the checked state of the "enable camera" list does not match the channels that are actually enabled. The list only shows channels that support motion tracking, but the checked items are worked out as if every one of the 64 channels had an entry. So once any channel lacks support, the wrong items appear checked. Checking items then enables the wrong channels. Ticking or unticking a camera in the list should enable exactly that channel, and the list should show the real enabled set when settings load or refresh.

Today, comboBoxEnableCameraList.CheckedIndicesMask is built in three places, and all three treat bit i as channel index i. The first is the initialisation near the SelectedIndexChanged hookup. The second is the setter that clones a new motionTrackingSetting and rebuilds both lists. The third is the handler that turns the mask back into bMotionTrackingEnabled flags. The setter only adds "Channel #n" to comboBoxEnableCameraList when bMotionTrackingSupport is true. The list is therefore a compacted view: item n is the n-th supported channel, not channel n. The checked-indices mask follows list positions, so whenever an unsupported channel sits before a supported one, the bits and the items go out of step. For example, if channel 1 is unsupported and channel 2 is enabled, the code sets bit 1, and that bit marks the second list item, channel 3. Going the other way, checking the first item sets bit 0, and the handler then enables channel 1, which is not even in the list.

The fix is to map through the same compaction the list uses. A position counter advances only for supported channels, and that counter becomes the bit index. The channel index i no longer is. In both mask-building loops I set bit nPosition when the supported channel is also enabled, then move the counter on. In the initialisation loop this also means the outer test becomes bMotionTrackingSupport, and enabled is checked inside it. I could instead add every channel to the list and grey out the unsupported ones. That would change what the user sees, and the list control may not support disabled items, so keeping the compacted list and fixing the index mapping is the smaller and more consistent change.

In the reverse direction, every one of the 64 flags is still rewritten from the mask, as the existing comment says. An unsupported channel now always comes out disabled, because it has no list item that could carry its bit. This drops any enabled flag on an unsupported channel. That seems right, since the user cannot see or change such a channel, but it is a behaviour change worth knowing about. The counter moves on only after the supported channel's bit has been read, so the first supported channel reads bit 0. comboBoxCurrentChannel still lists enabled channels by real channel number, (i+1), so that list keeps its meaning.

For edge cases, the cast to ulong stays, so all 64 positions remain addressable. There are at most 64 supported channels, so nPosition never exceeds 63 when a bit is read or set. When no channel is supported, the mask is 0 and every flag clears. In the setter I move the mask update into the support branch and take it out of the enabled branch. The item add and the bit must stay in the same branch, or the positions drift apart again. The comment that describes "channel #5 sets bit 4" no longer holds, so I reword it to describe list positions.

A test should build a setting where some leading and interleaved channels are unsupported and some supported channels are enabled. It should then check that CheckedIndicesMask after the setter has bits exactly at the list positions of the enabled channels. It should also feed a mask back through the update handler and confirm that the same channels come out enabled and unsupported ones come out disabled. A round trip through setter, mask and handler should leave the enabled flags of supported channels unchanged.